The page bridge that the chat window hosts raises its events to the window through members with cryptic two-letter names. Their meaning (changing the tray icon, reporting a connectivity change, ending the chat timer, showing or hiding the chat window, updating the charge rate, reporting an on-call busy state) cannot be read from the code. This makes wiring the chat window's handlers error-prone and the engine hard to maintain. I want these events to carry names that say what they signal, so the window can subscribe to each one readably. Runtime behaviour must stay exactly as it is.

Across the bridge's partial class in MeldeRix.Engine, the events are raised under unclear names. zy(IsBusy) is raised only when a handler is assigned. zm() fires after the ChatInitiated activity is saved and again from the ticker on its 18-second check. zn(icon) sets Busy, Online or Offline after a new room, a disconnect, a reconnect or a logout. zi(2, false) and zi(2, true) report a disconnect and a reconnect, and the ticker raises zi(1, …) only while the status is Busy. zh(false) is raised on an accepted hire when no chat summary is pending. zk(rate, platform) pushes the charge rate. The new chat window subscribes to every bridge event in its constructor, and subscribing to names like zn or zi would give handlers like _scriptingHelper_zn, which nobody can follow.

I'm renaming the members in place: eSetExpertStatusOnCall, oChatTimeEnd, changeIcon, oInternetCheck, hideshowchatwindow and ChargeUpdateLp. These match the handler names the window uses. I could keep the old names and add descriptive aliases that forward to them, but that leaves two names for each signal and keeps the cryptic ones in use. A straight rename costs only call-site edits, and the compiler finds every one I miss. Arguments, order and guards stay the same. In the reconnect path, oInternetCheck(2, true) still comes before the ChatFlag check. With ChatFlag at 1, the chat status is rechecked, the icon goes Busy and the DB status stays Busy. Otherwise the icon goes Online only if IsLogoutExpert() is false. In logout, changeIcon(Offline) still runs last, after UserLogin is zeroed and LogoutInFB runs. The null check before eSetExpertStatusOnCall(IsBusy) is kept as is.

The rename also has to reach the ticker file (oChatTimeEnd.Invoke, oInternetCheck.Invoke, changeIcon.Invoke) and the hire and charges file (changeIcon, hideshowchatwindow, ChargeUpdateLp). The event declarations themselves need the new names too. In that same file, ExpertHireResponse becomes internal, probably so the window or other engine code can call it directly. I still need to search the rest of the project, including comments, for any leftover references to the old names.

Since behaviour shouldn't change, a test should attach a recorder to each renamed event and check the sequences. A disconnect should give changeIcon(Offline) followed by oInternetCheck(2, false). A reconnect with ChatFlag 1 should give oInternetCheck(2, true) and then changeIcon(Busy). A reconnect with ChatFlag 0 and no logout should end with changeIcon(Online). Raising the busy status with no handler attached shouldn't throw.